The rich text editor control no longer matches the reorganized document library. Paragraph, Table and the HTML helpers are being rebuilt, with list, layout and theme code moving to different namespaces. The control still imports namespaces that are going away. It also exposes a wide set of public events (command execution and errors, comments, hyperlinks, merge-field conversion, print start and completion, URI stream resolving, active editor changes, key preview, untrackable commands) that the slimmed-down editor will no longer support. The control needs to compile against the new model, and its public event surface should list only what the editor still raises.

Right now the control file opens with a long block of using directives covering most of the old document API: theming, media, caching, comments, editing, floating, history, layout, lists, security, section elements, tables, print, UI commands, navigation, the scroll viewer, services and view settings. It also imports the RichTextEditor design namespace and a nested Extensibility.Forms namespace. On top of that, the control declares a run of public events. These include CommandError, CommentShowing, CommandExecuting, CommandExecuted, HyperlinkClicked, MergeFieldToStringConverting, PrintCompleted, PrintStarted, StreamFromUriResolving, ActiveDocumentEditorChanged, PreviewEditorKeyDown and UntrackableCommandExecuting.

The model is being reorganized underneath this file. Paragraph and Table are being rewritten in Telerik.WinForms.Documents.Model, and list and layout support now comes from Telerik.WinForms.Documents.Lists and Telerik.WinForms.Documents.Layout rather than the Model.Lists and Model.Layout namespaces this file imports. Several of the old namespaces probably stop existing, or stop holding anything this control needs. Once they are gone, the using directives alone break the build. The events are tied to the same subsystems: command plumbing, comments, the print pipeline, hyperlink navigation and editor key handling. Their argument types probably live in the namespaces being dropped, or belong to features the trimmed editor does not carry.

I could keep the events and move their argument types somewhere that survives. But that advertises behaviour nobody raises, and subscribers would wait forever. A public event that never fires is worse than a missing one, because a compile error at least tells the caller what changed. So I am removing the events outright. I am keeping DoubleLeftMouseButtonClickSelectionChanged, the left-click selection event, PrintCancelled, TextPropertiesChanged and the mouse click event, because those still have a role. I am also trimming the usings down to what the remaining code references: Model, Fields, Notes, Revisions, Styles, Proofing, RichTextBoxCommands, TextSearch, UI, Extensibility, Layers and Utils, plus the WinControls namespaces.

Dropping the declarations is not the whole job. Each removed event probably has a raising method or an internal subscription somewhere in the control, for example a handler forwarding from the active document editor or from the print code. Every one of those sites has to go or be rewired, or the file will not compile. I also need to check the rest of the project for subscribers: designer support, any ribbon or dialog code, and samples. Dropping the RichTextEditor.Design import suggests designer hooks may reference something that is changing, and that still needs a look. PrintCancelled stays while PrintStarted and PrintCompleted go. That is deliberate, but I should confirm that whatever raises PrintCancelled still exists after the print namespace import is removed.

There are edge cases in the trimmed imports. Some types the remaining code uses might have lived in a removed namespace only incidentally. If so, the compiler will show it, and the fix is a targeted using, not restoring the whole block. Partial class files elsewhere may still subscribe to the removed events, or define the handlers that raise them, so I need to search the project rather than trust this file alone. Removing the declarations leaves some blank lines behind; those are harmless but worth tidying later.

For tests, the first bar is that the project builds against the new Paragraph, Table and HtmlHelper. Beyond that, a reflection-based check should confirm the control's public events: the kept ones are present, and the removed names such as CommandExecuting and HyperlinkClicked are absent. That way nobody quietly reintroduces a dead event. A smoke test that creates the control, loads a document and triggers a click and a text property change should show the surviving events still fire.